The battle tests and the tutorial tests each carry their own copy of the "fly like a player" helper: find the nearest live Axis plane, steer toward it with the Horizontal axis, and hold fire when it is ahead and close. The two copies have already drifted apart. The tutorial one cannot steer a rocket in flight, cannot pick a weapon, and only keeps running while the scene is TUTORIAL. The battle one is tied to the GAME scene. I want one shared way for any test to fight, working in whichever scene it starts in, so the two copies stop diverging.

Today BattleTests defines Nearest, AxisPlane and Fight privately. Fight takes a target function, a stop condition and a weapon button. Each frame it works out the angle from the player, or from the rocket when one is active, to the target, wraps that angle into -180..180, and feeds the Horizontal axis clamped to -1..1. It holds the button only when there is no rocket in flight, the angle is under 15 degrees and the distance is under 12. The loop stops early if Scene stops being "GAME". TutorialTests has a reduced copy of the same logic, hard-wired to AxisPlane, Fire1 and "TUTORIAL". The helpers also differ in which manager they read the player and the planes from: PlaneManagement or TutorialPlaneManagement.

I'm moving Nearest, AxisPlane and the full Fight into the GameTest base. Fight records the scene it starts in and loops while Scene still equals it. That covers both fixtures without passing the scene name in. I could give Fight extra parameters for the manager instead, but the code already hints at a better fit: both fixtures have Player and, in TutorialTests, Planes properties. So I make those protected virtual in the base, returning null there, and have each fixture override them. BattleTests gains a Planes override reading the private "planes" field of PM. AroundTests only overrides Player, so AxisPlane would fail there until it also supplies Planes. GameTest needs System.Globalization for the invariant-culture axis value.

The tutorial call changes to pass AxisPlane explicitly. The tutorial now also gets rocket steering, which does no harm. Existing battle tests should keep passing unchanged. The tutorial win test should still reach step 13 with every Axis plane down, which shows the shared Fight stops on the condition and stays inside the TUTORIAL scene.